The code that picks which BACnet objects are looked up by name alone, without a Modbus register, still tests against the old project-specific object type values. The type enumeration has moved to standard BACnet object type names. The lookup should use those names. It must keep treating the digital, binary, multistate and analog value objects the same way as before.

Right now the register lookup checks `ibacnetObj.Object_Type` against four `E_BACNET_OBJECT_TYPE` members: `VAL_TYPE_DAP`, `VAL_TYPE_BAP`, `VAL_TYPE_MAP` and `VAL_TYPE_AAP`. For those types the code skips the Modbus register and uses the key 0xFFFFFFFF, as the comment says. Since `Object_Type` is moving to `BACnet_Object_Type`, the comparison has to move with it. Otherwise it either fails to compile or compares values of the wrong enum. The direct replacements are `DIGITAL_VALUE`, `BINARY_VALUE`, `MULTISTATE_VALUE` and `ANALOG_VALUE`. The mapping follows the letters D/B/M/A in the old names.

I want to keep the condition as a plain four-way OR that matches the existing style, and not add a helper or a set. The real risk is the mapping. I should check that `DIGITAL_VALUE` exists in the new enum and that each old `*_AP` value really means the matching value object type. If so, the lookup result stays the same. Other places that use `E_BACNET_OBJECT_TYPE` probably need the same change. A test should confirm that each of the four types still resolves under 0xFFFFFFFF, and that other types such as inputs still use their register.